Every validation of a label's position builds a new one-point Font just to measure text height. None of these fonts are ever disposed, so each edit of a position value leaks GDI handles. The same pattern is copied across many forms. Measuring text height should stop creating leftover font objects while keeping the validation checks exactly as they are.

Right now the Up/Down handler for lblReceivedAddress2 constructs a throwaway Font from the label's font name, size 1 and style. It passes that font to common.GetTextHeight as part of its bounds check against pnlReceivedZipCode.Bottom and pnlSendZipCode.Top, and nothing ever disposes it. The same inline construction appears in the other label handlers, in ReturnMessageUpDown, and in MaxHeight. Adding using blocks at every call site would be noisy and easy to miss in the next copy.

I'd rather have GetTextHeight take the font name and style and own the temporary font itself. Then disposal lives in one place and callers only pass lblReceivedAddress2.Font.Name, Font.Style and Text. I still need to check the new overload inside common and make sure it keeps the 1-point size, so the returned heights stay the same. Every existing call site has to move to the new signature. A test should confirm that GetTextHeight returns the same height as before for a given name, style and text.